Two local variables in the save code have names that mislead readers. In LevelArchive the flag passed into SegmentObject is called `hasRoll`, and in SegmentProps the switch value is called `moved`. Neither name matches what the value means, so they should be renamed to say what they test. Behaviour must not change.

In LevelArchive, `hasRoll` is true when bit 64 of `made.ObjectFlags` is clear and `PropBit` is set. That is a check on whether the object is a prop. It has nothing to do with roll, even though roll gets its own handling a few lines further down in `turn`. A reader could easily think the flag controls whether roll is saved. I'll name it `isProp`. I'm only renaming the local. The matching parameter on SegmentObject still needs a look so the names agree. In SegmentProps, `moved` is 1 when any of the copied hidden polygon groups is nonzero. It says nothing about movement, so `hidesPolygons` fits better, and the comment about hidden groups already reads that way.

Both renames are local, and every use gets renamed with them. The conditions stay exactly as they are: the `(flags & 64) == 0 && (flags & PropBit) != 0` test, and the rule `frame != 0 || hidesPolygons != 0` for storing a switch. Existing save round-trip tests should pass without any change. A test could still pin down that a prop without bit 64 is saved with the flag set, and that a switch at frame 0 with no hidden groups isn't stored.